The native-call wrappers in the broadcasting helpers (PlusCast and the SubCast overloads for MVar, MLinExpr, MPsdExpr and MQuadExpr) store the engine's returned object in a local called lMVarErrMsg. The name suggests an error message, but the variable holds the operation's result, which also carries its error state. This misleads anyone reading or extending these wrappers. The same wrapper pattern uses other unclear names elsewhere (_Temp1, e, resptr, res_0). The variable should have one clear, consistent name across the wrappers. Behaviour must not change.

Every method in this file follows the same shape. It calls _self.PlusCast or _self.SubCast on the raw handles from left.Get() and right.Get(). It keeps the dynamic return value, passes its GetLastError() and GetErrorMessage() to WelviraException.CheckError, and then returns that value. The return value is converted at run time to the declared type: MLinExpr, MPsdExpr or MQuadExpr. The local is named lMVarErrMsg, which reads as "the error message for an MVar". It is really the operation's result, and the error state is only one of the things it carries. For the MLinExpr, MPsdExpr and MQuadExpr overloads the "MVar" part is wrong as well.

I will rename the local to result in all five methods. The sibling wrappers get the same rename: _Temp1 in the DotCast/PlusCast file, e in the scalar SubCast file, resptr in the Expand/Squeeze file, and res_0/res_1 in Repeat/RepeatBlock. This gives the whole wrapper family one consistent name. In the scalar SubCast file, the temporary zero-dimensional array c is also being renamed, to scalar, because that describes its role.

I am not extracting a shared helper for the repeated call-check-return sequence, even though the code invites it. The dynamic return converts to different declared types across the overloads, and some callers wrap the result in a new NdArray<T> instead of returning it directly. Pulling that out is a larger change than a naming cleanup. This is purely a rename of locals. Call order, arguments, error checking and return conversion stay identical, so behaviour and the public surface do not change. Existing tests that call these casts and check that a native error surfaces as WelviraException should pass unchanged. A compile plus those tests is enough verification.